Under Mono, the test helper that answers open and save dialogs sometimes fails. Mono's file dialog opens in a folder remembered from earlier runs, and that folder may no longer exist. When it doesn't, the dialog refuses Open/Save, so the test hangs or fails. Answering a dialog should work regardless of leftover dialog state.

Today doAnswerFileDialog takes the dialog form and reads its private "owner" field to get the FileDialog. It then writes the full path into the private fileNameComboBox and presses openSaveButton. The dialog still sits in whatever directory Mono's settings remember. If that directory has been deleted, for example a temp folder from an earlier test run, Mono's dialog does not accept Open/Save. A full path in the name box does not get around this.

The fix is to move the dialog's file view into the target folder before typing the name. I reach the private mwfFileView field on FileDialog and call its ChangeDirectory(object, string) overload with a null sender and Path.GetDirectoryName(inPath). Clearing or rewriting Mono's stored settings would also work, but that touches user state outside the test, while navigating the view matches what a user would do. I keep typing the full path because it already works once the folder is valid. The call relies on Mono internals, so the field and method names need to match the Mono version in use. A test should answer a dialog whose remembered folder has been deleted and confirm the file is still opened or saved at inPath.